Saving a settings document depends on a separate site query scope service pinned to the current site id. The save should instead lift only the site filter on the platform data context for the write, without dropping soft-delete filtering. It should also reach settings through a typed set on the context.

Today the save path looks up the setting and, when it is null, creates a version-1 row through the generic dbContext.Set<Setting>(). It then opens a write scope with siteQueryScope.WriteTo(siteContext.SiteId) before serializing the payload. That ties the write to an injected scope service and a site id instead of to the context doing the work. I want the context to own the lifting. A per-context nested counter, consulted by the site filter expression that ZenvavelModelConventions builds, lets every row match while a handle is open. IgnoreQueryFilters looks tempting, but it would also drop the soft-delete filter, so I only bypass the site part.

Handles must nest, and each one must decrement only once even when disposed twice. The bypass must affect only this context instance. Alongside this I add a typed Settings set on PlatformDbContext and a small IsNull helper. Whether siteQueryScope and siteContext are still needed in this service still needs a look. Tests should pin four things. Inside the handle, other sites' rows are visible. Soft-deleted rows stay hidden. The filter comes back after disposal. A second context is unaffected.